The interop wrapper for LightCloud, along with its nested Thread, Thread's compiler-style helper classes, and several similar wrappers elsewhere, does not build. Their static constructors and members refer to native field and method pointer slots that are never declared in those classes. I want each wrapper class to declare every pointer slot it resolves and uses, so the project compiles again. Each class's static initialisation should then fill those slots once, and the generated accessors and method calls should reach the right native field or method at runtime.

Each wrapper class here has a static constructor. According to its comments, it first resolves the class pointer and then looks up every field and method against it. For the nested types, Thread and its helpers, that lookup goes through the outer class's pointer. The results have to land somewhere, and the accessors and invoke wrappers probably read them back by names like NativeFieldInfoPtr_lightPrefab or NativeMethodInfoPtr_SetCloud_Public_Static_LightCloud_Board_Int32_Single_Single_0. None of those names are declared in LightCloud, Thread, __c or __c__DisplayClass2_0, so the compiler cannot resolve them. The same gap shows up in UltimateCabbageCannon, ShootingLegacyCompensation, EndoflameShip, EveManager and other wrappers, so I'm fixing the whole pattern rather than one file.

I'll declare each slot as a private static readonly System.IntPtr field on the class that uses it. Static fits because a native field or method handle belongs to the type, not to an instance. Readonly fits because the only writer should be the static constructor, and the compiler then rejects any stray later assignment. Private keeps these handles out of the public surface. A lazily resolved lookup on each call would also work, but the static constructors already do the resolution up front. Storing the results there keeps every call to a single field load.

Each nested class needs its own declarations; borrowing the outer class's fields won't do. A static readonly field can only be assigned in its declaration or in the static constructor of the type that declares it. Thread's constructor could not write into a LightCloud field even if the name matched. Several names also repeat by design. NativeMethodInfoPtr__ctor_Public_Void_0 exists in LightCloud, Thread, __c and __c__DisplayClass2_0, and each must hold a different native constructor. A declaration in the nested type shadows the outer one, which is exactly the lookup behaviour I want.

Names must match the existing references character for character. Some are unusual: NativeFieldInfoPtr___9, the ___9__2_0 through ___9__2_3 delegate slots, and long signature-encoded method names such as the one ending in AnonymousType0_2_Zombie_Int32_Zombie_Int32_0. One typo there gives another missing-symbol error, or worse, binds to the outer class's field of the same name and resolves the wrong handle. So I'll take each name from its use site in the static constructor and members rather than retype it from memory. I also need to cover every field and method each constructor looks up, including less obvious ones like zombieLayer and threads on LightCloud, interval and timer on Thread, and sortedZombies on the display class.

Initialisation order still depends on the existing static constructors. They resolve the class pointer before any lookup, and the nested types rely on the outer type already having its pointer. Declaring the fields doesn't change that. A field that gets declared but is never assigned would silently stay zero, though. So for each declaration I want to confirm there is a matching assignment.

A test should first pin down that the wrappers compile. At runtime, touching each type, including the nested Thread, __c and __c__DisplayClass2_0, should leave every declared pointer non-zero after type initialisation. Calling through at least one method per class, for example LightCloud.SetCloud, and reading a field such as lifeTime should reach native code without failure. The remaining files with the same missing declarations should go through the same check.